Whenever the battle map menu rebuilds its zone maps, the maps from the previous build remain in the UI, so duplicate maps pile up with every refresh. Each rebuild should replace the old maps, leaving exactly one set of zone maps on screen.

The rebuild loop runs over the zone IDs and calls BuildZoneMap for each one. BuildZoneMap instantiates MapTemplate and activates the copy, but nothing keeps a reference to the copy and nothing tears it down. Each rebuild therefore adds a fresh set of maps on top of the previous ones. lastUnlocked also keeps pointing at an object from the earlier build.

I plan to keep every instantiated map in a list field on the menu. Before a rebuild, the code destroys each map in that list, clears the list, and resets lastUnlocked to null. Tracking the maps is more precise than destroying every child of the parent container, which could also remove the template or other siblings. I skip null entries because a map may already have been destroyed elsewhere. A test should rebuild twice and confirm the number of map objects equals the number of zones, and that lastUnlocked points to a map from the latest build.